The Modify MEP panel, with its Duct Splitter, Duct Renumber and Delete Fittings buttons, still reads every label from the old Core localization and shared-resources libraries. Those libraries are being dropped from the add-in, and other panels such as Civil 3D and Schedules no longer use them, so this panel is now the part that keeps the old dependency alive. The three features should keep their IDs, commands and hashtags, and should still show a proper button caption, German tooltip and German description, with no reference left to the old Core resources.

Right now the three static FeatureData instances in PanelModifyMEP get Name, Text, ToolTip and Description from two places. DuctSplitter uses RevitTools.Core.Features.Localization. DuctRenumber and DeleteFittings use the SRF alias for RevitTools.Core.SharedResources.Features.Localization. The file also imports RevitTools.Core.Localization. Every one of these belongs to the Core layer that is going away, and Schedules has already switched from Core.Services.RevitTools.Instance to Internal.RevitTools.Instance. As long as this file names Core, the project still needs it.

For Name I plan to use nameof(DuctSplitter), nameof(DuctRenumber) and nameof(DeleteFittings) instead of a resource string. RibbonButton exposes Feature.Name as its Name, so Name probably ends up as the ribbon item's identifier. A fixed identifier that never varies by culture fits that job better than a translated string. The Civil 3D panel now uses plain literals like "ImportDTM" the same way. I could have pointed Name at some other resource class, but that would just bring the same dependency back in another spot.

The visible button caption should stay localizable, so Text comes from Internal.Buttons.Localization as BtnDuctSplitter, BtnDuctRenumber and BtnDeleteFittings. That matches the BtnImportDTM and BtnGeometryExport entries Civil 3D now uses. I still need to confirm these three entries exist in that resource and add them if they don't. If one is missing, the build fails. Tooltip and description become German literals, as in Civil 3D: "Luftkanäle teilen", "Luftkanäle neu nummerieren", "Formteile löschen", plus a one-sentence description each. This gives up translation for those two fields, but it keeps the panels consistent and removes the last thing this file needs from the old resources.

Some things must not change. IDs 62, 63 and 64, the CommandPath strings (including the odd class names DuctRenumberCommand and DeleteFittingCommand) and the HashTag formats stay exactly as they are, so existing commands and lookups keep working. One subtlety: these are static field initializers, so Text is read once, when the type is first touched. UpdateLocalization on RibbonButton only copies Feature.Text and Feature.ToolTip back onto the button, and it probably won't pick up a culture change made afterward. That was also true before, so it isn't a new risk here.

Once the usings are gone, I should look through the rest of the project for remaining references to RevitTools.Core.Features or SharedResources, so the Core reference can actually be removed. A test should check three things. First, each feature's Name equals its field name. Second, Text is non-empty and matches the Internal.Buttons.Localization value. Third, ID, CommandPath and HashTag are unchanged for all three features. A build with no reference to the Core assemblies confirms the dependency is gone.